When the analyzer's output is redirected, each message is written twice: once to the program's own output stream and once to System.Console. The result is duplicated text in redirected output. Each message should go to exactly one place, the program's stream when output is redirected and the attached console otherwise. The tests must still capture everything the program prints in either case.

Today ConsoleWriter.Write sends every message both to instance.stdOut and to System.Console, so a redirected run receives it twice. I'm making Write branch on Console.IsOutputRedirected. When output is redirected, the message goes to the stdOut stream. Otherwise it goes to System.Console, which writes to the attached console. I read instance.stdOut before the check so that the console is already attached when System.Console is used. Another option was to keep the double write and filter duplicates somewhere else, but choosing one destination at the single write point is simpler and matches what a user expects to see.

The test harness breaks with this change. It swaps Console.Out for a StringWriter and reads Output from that, and under xunit the output is probably redirected, so messages would now go only to stdOut and the harness would miss them. The harness therefore needs to catch that stream too. I'll reflect on the non-public static "instance" field and the instance field "stdOut", and replace stdOut with a StreamWriter over a MemoryStream, with AutoFlush on so nothing stays buffered. After the run, Output becomes the StringWriter text followed by the UTF-8 decoded stream bytes. The reflection depends on those private field names, so renaming them will break the tests. A test should check that each message appears exactly once in Output.